The activated carbon unit model has stopped compiling. The shared units and species library has replaced its abbreviated and inconsistent subunit names (kg_m3, m_s, gram_L, Fraction) and its species short-name constants with one consistent, descriptive naming scheme. The media filter, ASP and SAC models are being moved over in the same pass. This model needs to follow so the solution builds again. Its calculations (TSS limits and the effluent fit, backwash, split fractions, chlorine and organic removal, parameter get/set) should give the same numbers they did before.

The model refers to units and species by names the library no longer uses. Those are Density.Subunit.kg_m3, Velocity.Subunit.m_s, Percentage.Subunit.Fraction and SpeciesSubunit.gram_L, plus species keys such as TotalSuspendedSolids.ShortNameConst, Species.SusBOD5, Species.SusCOD, Species.FatOilGrease and Species.SolBOD5. They appear in the constant fields, in the effluent TSS calculation, in the split-fraction and removal code, and in both parameter switch statements. The neighbouring models being converted at the same time settle on kilogram_per_cubic_meter, meter_per_second, ratio and MilligramPerLiter. I'll follow that scheme.

The fix is a mechanical rename. I won't add aliases or wrapper helpers here. The other unit models are switching to the library's names directly, and a local shim would split one module off from the rest. There is also an unused using for the ModelExchange namespace. It probably doesn't affect compilation, but I'll drop it while I'm in the file, as the SAC model drops its unused messages using.

The TSS subunit needs the most care. The constants are 60 and 1.2, and the comments around the empirical fit talk in g/L: "10 g/L in gives … 1.79 g/L out", and a subtraction of 39.072 g/L. The replacement name says milligrams per liter. The media filter moves its own 60 and 1.2 limits to the same MilligramPerLiter subunit, so the modules now agree. Still, I should check how the library defines that subunit against what gram_L meant here. If the scale differs, the limits, the 1.0973·e^(0.0491·x) fit and the −39.072 offset would all move, and so would the point where the comments expect that subtraction to go negative at exactly 1.2. I'm keeping the numbers as they are. I'll read the subunit definitions before trusting the comments as written.

Percentage.Subunit.ratio should be a straight equivalent of Fraction, a value from 0 to 1. That matters because recovery, solidsRemovalPercentage, ChlorineDestructionEfficiency and OrganicRemovalEfficiency all feed expressions like 1 − x and (1 − removal)·recovery. A percent-scaled value there would give wildly wrong splits. The setter still builds percentages with new Percentage(value) and no subunit, so getter and setter stay symmetric only if that default is also a fraction. That needs a look. The same goes for the density and velocity getters and setters, which must use the same subunit on both sides.

The split dictionary is keyed by species short-name strings. Swapping ShortNameConst for SHORT_NAME only works if the string values are identical. Otherwise ComponentSplitter would fall back to the recovery default for TSS, suspended BOD5/COD, FOG and soluble BOD5, and nothing would flag it. I'll check those constants and confirm FatsOilsGrease and SuspendedChemicalOxygenDemand resolve under the Species namespace the way the old names did. Other files not yet converted will probably hit the same renames and need the same treatment.

Tests should pin numbers, not just compilation. For a fixed inlet stream, I want the effluent TSS inside the limits, below 1.2, at exactly 1.2 and at 60 or above. I want the split fractions for the TSS-type species and the organic species, and the OCl/Cl adjustment. Finally, a get/set round trip on every parameter, checking that BedDepth, CarbonBulkDensity, FiltrationRate, FreeBoard and the efficiencies return what was stored.